The BD editor's undo/redo code still calls into the old `velrania` helper namespace. It uses it for localized labels such as group, ungroup, group and rotate, and for the bounding-box math used when a shape is moved back into place. The rest of the project is moving to the `iasm` helpers, and other editor, graph and dialog files are being switched over at the same time. This file should be switched too, so the editor no longer depends on `velrania`. Undo list labels and restored shape positions must behave exactly as they do today.

The undo/redo support for the BD editor reaches into `velrania` in a few places. It calls `velrania.Module.GetAppResource` with Korean keys to get localized text: "그룹" for the group name in the undo list, "그룹화해제" and "그룹화" for the ungroup and group invocations registered with `DefaultUndoManager`, and "회전" for the rotate WorkName. It also calls `velrania.MathEx.Point_RectPointofRange(New)` to get the top-left of the stored points' bounding box before `Shape.TransMove`. The other files in this migration show `velrania` using directives being dropped and the same calls being rewritten to `iasm.Module` and `iasm.MathEx`. So this file has to follow, or it keeps a dependency the project is shedding.

The simplest approach is to change the namespace on each fully qualified call and leave the arguments untouched. The signature `GetAppResource("", key, "", "", "")` and the single-argument `Point_RectPointofRange` call look to be carried over as-is in the other files. I could add a using directive and strip the qualifier, but every call here is already fully qualified, and keeping it that way matches the rest of the change. One point needs care. Another file imports `using static sydetro.iasm`, so `iasm` probably lives in the `sydetro` namespace. Because this file is inside `sydetro.Wpf.Tool.BDEditor`, the short name `iasm` should resolve without any new using directive. That is worth confirming on build.

The undo list labels are built as name,key,text strings. The ungroup and group labels are built with "-" fields for name and key. `UndoListViewText` adds the localized rotate text, plus the "··" marker when more than one item changed. These labels only stay the same if `iasm.Module.GetAppResource` returns the same strings for the same keys. The move restore depends on `iasm.MathEx.Point_RectPointofRange` returning the same bounding rectangle. For the points (10,20) and (50,80), the top-left must still be (10,20). I also need to check whether this file has any `using velrania` left. If it does, it should probably go, as in the sibling files.

A test should run a move undo and check that the shape ends up at the stored points' top-left with its size unchanged. It should also check that the undo list text for a group, an ungroup and a rotate matches what it was before. The cases to cover are a single item and several items, where the "··" marker appears.